In FormLoadImages.FnameFromPath, the flag returned by ILParser.FromString is held in a local named `file`, and the branch reads "file == false" as meaning the path is a file. That reads backwards and misleads anyone changing how paths open. The name and comment should say what the flag reports, with no change in behaviour.

FnameFromPath passes EventArgs.Path to ILParser.FromString and gets back an ItemIDList plus a bool out value. When that bool is false and Err is null, it opens idl.Parent and sets EventArgs.Fname from idl.GetParseName(). Otherwise it treats the path as the folder itself. The local is named `file`, so the test "file == false" appears to select a file when the flag is false. That inversion is what makes the code confusing. The flag probably reports whether the path ends in a separator, though I should confirm that against FromString's parameter. I'll rename the local to lastSlash and reword the comment to "a path without the final separator". I won't invert the flag to fit the old name, because that would flip a condition for no gain.

This is a rename only. The condition, the Err check and both branches stay exactly as they are. ViewMainCmdKey gets a matching cleanup, where `repeated` becomes `immediate` to match IsImmediateKeyDown. A test should confirm that a plain file path still opens its parent folder with that file selected. It should also confirm that a path ending in a separator, or one that sets Err, still opens as a folder.